Pooled swarm child enemies misbehave when they are reused. Their point value grows each time they are re-enabled. Their heartbeat pulse keeps growing frame after frame instead of reaching a fixed size. Once they go off-screen they never become visible again. Each reuse should look and score like a fresh spawn.

On enable, the swarm child multiplies `points` by `GameEngine.points_modifier` without resetting it first. Every reuse from the pool therefore compounds the modifier on the value left from the previous use. I'll set `points` back to its base of 25 right before the multiply. The heartbeat branch in Update sets `localScale` to the current scale times 1.5. At or past `next_heartbeat` that runs every frame until the beat time moves ahead, so the scale keeps compounding. Computing it from the stored `enemyScale` gives a steady 1.5 times the rest size. `OnBecameInvisible` disables the renderer, but a disabled renderer gets no `OnBecameVisible`, so it never shows again. Leaving the renderer alone there fixes that.

Per-frame multiplied scale exists in the square, asteroid, swarm, trapezoid, guardian and chase scripts, unreset values exist in the asteroid and swarm scripts, and renderer disabling exists in the swarm script. They need the same treatment, each with its own base values. Tests should pin three things. Points stay at 25 times the modifier after repeated enables. Scale stays at `enemyScale` times 1.5 across several frames past the beat. The child reappears after leaving the view.